When a form fails to load through FORMS.load_form, the user should get the usual error message and the main window should go back to normal. Today a failure early in loading can throw again during cleanup, which hides the original error and may leave the application marked busy.

In load_form, the Catch block already checks new_form for Nothing before touching new_form(0), but it never checks the length. The Finally block indexes new_form(0) with no guard at all. If the exception happens before new_form is created or filled, which is probably possible given where it is set inside the Try, the Finally throws a NullReferenceException or an IndexOutOfRangeException. That new exception replaces the original failure, and MAIN_FORM.is_busy is never reset. I add Nothing and Length checks to both places rather than rearranging the Try, because the cleanup logic itself is correct.

When new_form is Nothing or empty, the Finally should fall into the branch that clears is_busy, since there is no copert grid to wait for. A test should force a load failure early, before the form exists, and check two things: load_form returns Nothing with no second exception, and is_busy ends up False.